A volume fade never lands on its target in the configured fadeDuration. It eases out, slowing as it approaches and creeping toward the end value long after it should be done. Fades should move at a steady rate and reach the target volume on time.

Right now Update recomputes fadeSpeed every frame as the remaining distance between baseVolume and targetBaseVolume divided by fadeDuration. Each step therefore covers a fixed fraction of what is left, so the gap shrinks geometrically. The curve is front-loaded, and baseVolume only approaches the target asymptotically instead of arriving after fadeDuration. That is why the audio test currently accepts a loose range after one second and then runs for 60 seconds before checking the final value.

My fix is to compute the speed once, in StartFade, from the distance at that moment, and keep it in a field. Update then just calls MoveTowards with that fixed speed. I could instead store a start volume and elapsed time and Lerp, but MoveTowards is already there, and a stored speed is the smallest change. If a new fade starts partway through, its speed comes from the current baseVolume, which seems right. A zero fadeDuration still divides by zero, as it did before, and probably deserves a look separately. The test should pin the exact midpoint value after half the duration and completion shortly after the full duration.